The effects volume setting in the in-ship sound manager behaves wrongly. Changing it adjusts the loops on inactive objects and the one-shots that have already finished, and leaves the sounds actually playing untouched. Playing a sound can also fail once the ready pool runs empty. On machines whose locale uses a comma decimal separator, loading sound volumes from XML misreads or rejects the values. All three should just work.

When EffecVolume changes, the loop over SoundLoopingPool only updates a source whose parent object is inactive (`!activeSelf`). The loop over SoundOneShotPool only updates a one-shot whose clip length plus SoundOneShotStartTime is before Time.time, which means it has already finished. Both conditions are inverted. The fix is to drop the negation, so active loops get the new volume, and to use `>= Time.time` for one-shots, so sounds still playing or ending on this frame are covered. Sounds that are already over don't matter much, since they are probably reset when they are taken from the pool again. I still need to check that.

When a sound is played, the code reads SoundReadyPool[0] without checking for an empty list. If every source is busy, that throws. I'll call CreatePool() when the count is zero, after the existing recycling block and before the index. I still need to confirm that CreatePool actually adds entries to SoundReadyPool and not somewhere else. The XML loader parses MinVolume and MaxVolume with the current culture, so "0.5" fails or is misread on comma-decimal locales. Passing CultureInfo.InvariantCulture, with the needed using directive, fixes that. Tests should cover three things: changing the volume mid-playback updates active loops and unfinished one-shots, playing more sounds than the pool holds does not throw, and parsing works under a culture such as de-DE.